Each test that calls the harness's NewFolder leaves a "cymeza-" folder behind in the temp directory. Repeated test runs slowly fill the temp directory with leftovers. Every test's scratch folders should be removed once that test finishes, whether it passes or fails.

Today NewFolder builds a path under Path.GetTempPath() with a "cymeza-" prefix and a short GUID fragment, creates it and returns it. Nothing keeps track of it afterwards, so no one ever deletes it. The Runner already has a Finally block after each test method that calls Harness.CloseForm(), so cleaning up folders belongs in that same spot. That way it runs even when the test throws. I'll have the module remember every folder it makes in a private list, and add a cleanup routine that deletes each one recursively and then clears the list. That is simpler than making each test delete its own folders, which they would forget to do.

Edge cases: a test may already have deleted or renamed its folder, so I check Directory.Exists before deleting. Clearing the list keeps later tests from trying the same paths again. A file still held open could make Delete throw inside Finally. That probably needs a look, since CloseForm runs first and should release anything the form has open. A test could pin down that a folder from NewFolder is gone once cleanup has run.